Loading a register of fixed assets breaks on machines set to a culture that writes decimals with a comma, such as Russian. Numeric values like the norm, book values, wear sums, coefficients, the normative term and the precious-metal masses come out wrong or make the INSERT statements fail. They should load exactly as they do under an English locale. For example, a norm of 12,5 should be stored as 12.5, and a wear sum of 1000,4 against a value of 2000 should give 50.02 percent and 999.6 remaining. This matters because the accounting users run the application under a Russian locale.

Right now the loader builds its INSERT text by joining strings. Text fields go through AddTextParameter, but numeric fields are written inline with Convert.ToDouble(dr[dc]).ToString(). That covers Norma, StoimV, StoimAm, StoimVM, StoimAmM, SumIznos, KoefPoprav, KoefUskor and NormSrok in the object insert. It also covers Norma, StoimV, StoimAm and SumIznos in the amortization insert, along with the two derived values from Math.Round, iznosperc and stoimost. The four tbdrmetobj inserts write p1_massa through p4_massa as quoted literals, again with plain ToString(). The comment above the first massa line says this outright: the value is produced in the current culture's format.

The parameterless ToString() follows the thread's current culture. Under ru-RU, 12.5 becomes "12,5". Inside an unquoted VALUES list that comma splits one value into two, so the column count goes wrong, or worse, the values shift silently. For the quoted massa literal, PostgreSQL gets '0,5' and cannot cast it to a number. The integer fields such as TN, PriznNach and Status have no decimal separator, so they are not affected.

The simplest fix that fits how the statements are built now is to format every one of these doubles with CultureInfo.InvariantCulture. That always gives a period, and a period is what PostgreSQL reads in a numeric literal. I also need to add a using for System.Globalization. A cleaner option would be to pass the numbers as real typed parameters, as AddTextParameter does for text. But that would change the shape of each statement and every call site, and AddTextParameter sends its values as text anyway. I'll keep this change narrow and leave the statement structure as it is. I'll also update the massa comment so it says the literal always uses a decimal point.

Edge cases: the invariant culture formats doubles with the shortest round-trip form, so values like 999.6 stay readable. Very large or very small doubles could come out in exponent notation, such as "1E-05". PostgreSQL accepts that, so it is not a problem. The rounded iznosperc and stoimost values go through the same formatting. Reading the values in is a separate matter. Convert.ToDouble(dr[dc]) on a string also depends on the culture. A file from a comma culture that is parsed under that same culture should already give the right doubles, and the test relies on exactly that pairing. Whether the parser handles files whose culture differs from the machine's probably needs a separate look.

I should also check whether other places in the form build SQL from doubles in the same way. I'm limiting this change to the register load path and the metal-mass inserts.

The test should switch the current thread to ru-RU and restore the old culture in a finally block. Inside, it should parse a row with comma decimals: Norma=12,5, KoefPoprav=1,1, Zoloto=0,5 and SumIznos=1000,4. Then it clicks Load_data_button1. Afterward it should query tbobjos, tbdrmetobj and tbamortos for that ninv. It should assert norma 12.5, koefpoprav 1.1, massa 0.5, amortization norma 12.5, iznosperc 50.02 and stoimost 999.6. That covers the inline numbers, the quoted mass literal and the rounded derived values together.